The stock search view model carries using directives it does not need, such as the AccoCPlus INI documents, the controls services and the Telerik drag-drop behaviors namespaces. Tidy its imports so it only depends on what it uses, in line with the other search view models being cleaned up.

The stock search view model in Lorlemex.Modules.Scheduler.Searches.Stock.ViewModels imports Lorlemex.Kernel.Ini.Documents.AccoCPlus, Lorlemex.Modules.Controls.Services and Telerik.Windows.DragDrop.Behaviors. Nothing in the class seems to reference any of them; it still needs Telerik.Windows.DragDrop itself, the searches services and the IProgramLauncher alias to Lorlemex.Pda. Stale imports like these create false dependencies on the AccoCPlus documents and the controls module. They also make it harder to see what the class really relies on. The customer search view model is dropping the same drag-drop behaviors import, and the supplier and base search view models are getting explicit imports, so this fits a wider cleanup.

I only drop those three directives and leave the rest, including System.Xml.XPath, for a later look. One risk is a type that resolved only through a dropped namespace, or a name clash that now resolves differently. The customer view model needed Searches.Services qualification, so I still need to check ambiguous Services references here. The test is that the project builds and stock search behaves as before, drag and drop included.